The Jedi push test checks the ranged "held push" by waiting for a second hit on the same player that the close-range push has just thrown. That ties the second check to where the first push leaves the player and to how long it took. The bound on the push distance is also loose. The ranged push should be tested on its own, from a known starting gap, with exact damage and throw distance.

Today the test spawns one player 5 m from a STA_JEDI. It waits for the opening push, then checks 14.4 damage and a 6.5 to 7.5 m throw. It then reuses that thrown player for the 9 to 18 m held push: it waits up to 4 s for more damage, expects 4.8, and only requires the final gap to exceed 1.9 times the distance after the first push. The starting gap for the second power is whatever the first push produced. The 4 s window counts from the moment the damage was seen, not from when the jedi's first power opened, so the check leans on the random opening delay of 2 to 6 s.

I will give the ranged push its own pair instead: a second player and jedi at x = 100, placed 12 m apart, well away from the first pair. The far player takes no close push. Its first damage, within 6 s, should be exactly 4.8, leaving the pair about 24 m apart to one decimal. That replaces the loose ratio with an exact throw. The close-push assertions stay as they are. The GameTest base now seeds UnityEngine.Random with 7, so the jedi's opening delay rolls the same on every run, and 6 s covers the timing. The two pairs must sit far enough apart that neither jedi targets or pushes the other's player.